On the top axis scale tab, checking "auto maximum" for a trace-distance scale fills the maximum box with the stored default as-is. When the axis is shown in feet, that number is wrong. The minimum box and the left-axis boxes already show converted values. The box should show the default in the axis's display units.

Separately, typing "NaN" into the top axis maximum or major tick interval box is never reported as "not a number". The value goes on to be stored instead. The message should appear and no value should be kept.

This file should also build against the current home of the GprConstants definitions.

When the auto maximum is checked for a trace-distance scale, the handler resets TraceDistMax to TraceDistMaxDefault and writes TraceDistMaxDefault.ToString("F03") straight into axisTopScaleMaximumTextBox. The value is probably stored in meters, the way the depth and elevation branches treat theirs, and those branches multiply by MToFtFactor before display. Showing the unconverted figure makes the box disagree with the axis when feet are selected. The fix is to keep storing the default unchanged and convert only the displayed copy through a local displayMaximum. This matches the existing depth and elevation pattern, so I am not adding a second conversion path.

The NaN guards in the Enter and Leave handlers for the maximum and the major tick interval compare newValue == Double.NaN. That comparison is always false, so the message never fires, and in the Enter path the else branch stores NaN. double.Parse can return NaN when the text matches the culture's NaN symbol, so this case is reachable. I'm switching all four checks to double.IsNaN(newValue). Malformed text, and on .NET Framework overflow, still go through the existing catch, and I'm not changing that. Infinity from Parse is a separate question that I'm leaving alone here.

The old using GprConstants; no longer resolves, because the constants now live as GprViewer.GprConstants, probably a class rather than a namespace. A static using keeps this file compiling. Qualified references like GprConstants.AxisScaleType, used in the sibling partial files, should still resolve inside the namespace, but I should check the rest of this file.

A test should check that, with feet display, checking auto maximum on a trace-distance axis shows the default times MToFtFactor. It should also check that entering "NaN" in either box raises the message and leaves the stored value unchanged.